In a match against the computer, when the player's turn times out, the computer plays. On the player's next turn, the timer ring can run out early or behave erratically. A stale timer from the earlier turn is still running. Each new turn should get its own full, clean countdown.

StartTimerFillImg1 and StartTimerFillImg2 both assign a fresh RadialProgress coroutine to the shared _coroutine field. The doc comment says any running timer is only "flagged to stop" first, so the previous coroutine is never stopped for real. If a timer starts while another is still live, the old one keeps filling its image. That happens, for example, when a time-out's delayed restart overlaps the computer's turn. The old timer can then fire its expiry and cut the new turn short. The fix is to call StopCoroutine on _coroutine when it is non-null, before starting the new one, in both methods, and to make the comment say "stopped". Relying only on the running flag is not enough, because a coroutine already past its check still completes.

There is a second path on the WhiteBall side. TimeUp restarts the timer after its message, even if the computer has already taken that turn. So it should call StartTimer only when turn still equals current_Turn.

A test should let the player time out and the computer shoot. Then, once the balls settle, it should check that the player's next turn lasts roughly the full 30 seconds.